The pause between consecutive CNA command sends is a magic number, 18 ms, copied into many places across the MSU PC application. Adjusting it means hunting down every copy, and they can easily drift apart. Each of these pauses should follow a single shared setting so the interval can be tuned in one place.

In this file, the routine that requests model name, system serial number, software version, operation hours, CHU operation hours and CCU/CHU diagnosis calls Thread.Sleep(18) between each pair of sends. The same literal appears in the panel list request, the CCU list scan, the camera number and power queries, the hybrid camera handling and the diagnosis scan. The number only spaces commands out so the device does not drop them (one comment calls it improving send success), so it belongs with the CNA library rather than scattered among callers. I'll point every one of these sleeps at a SEND_COMMAND_WAIT_TIME constant on Cnalib.

Making it a constant rather than a per-window field or a config value keeps behaviour identical as long as the constant is still 18, and that needs confirming where it is defined. The initial Thread.Sleep(300) is a different kind of wait, so I leave it alone. A test only needs to check that the send order is unchanged and that the gap matches the shared value.